When a project is re-analyzed after a change to another module, any module whose already-bound scope is reused loses its declaration diagnostics. One example is a duplicate declaration. Re-analysis should report the same diagnostics for an unchanged module as the first analysis did, so the warnings do not quietly disappear.

Today, when IsReusable(module.Name) is true, the analyzer puts the cached scope back into projectScope.Modules and builds a fresh VBAModuleSemanticModel around it. It then continues, and the comment states that the module contributes no new diagnostics. The new model starts empty, though, so anything BindModuleLevelSymbols reported the first time, such as SA0002 for "Dim x" declared twice, is gone. The fix is to keep the declaration-phase diagnostics on the scope itself. After BindModuleLevelSymbols and BindProcedures run, I snapshot moduleModel.Diagnostics into a DeclarationDiagnostics list on VBAModuleScope. On reuse, I copy that list into the new model. I keep it on the scope rather than in a separate cache because the scope is already the object that gets reused.

A reused scope is probably walked again in a later pass, so its procedures' WithBlocks would pile up. The procedure binder has to clear WithBlocks before it rebinds them. The test edits module B and re-analyzes. It checks that A still reports exactly one SA0002 diagnostic and that S still has exactly one With block.